The inference engine's error paths fetch their localized messages through a helper with an opaque, hash-like name on the Delphi System unit. This happens when a rule has no inference engine, when a variable appears in a not-equals slot test, when a rule name holds forbidden characters, and in the editors and function registry. The message text comes from the IEConsts resource strings. Nobody reading or maintaining the code can tell what the helper does. I want every one of these sites to go through the resource-string loader under its readable name, with the same messages and the same exceptions as before.

Every error throw in this rule class follows one shape. It either constructs an EIEException directly or goes through ERSException.CreateFmt with EIEException's metaclass. The message comes from a call on Borland.Delphi.Units.System whose name is the opaque token __n1ed976cf218efd4876055e6d. That call receives the IEConsts type and a qualified key such as "SolriRio.AI.Inference.IEConsts:SUnknownEngine". From those arguments it plainly loads a resource string, but the name says nothing about that, and anyone scanning AddPattern, the rule-name setter, Assign or Fire has to guess.

The fix is to call the System unit's resource-string loader by its proper name, LoadResString, and pass it exactly the same two arguments. I am not adding a local wrapper or a private static helper in this class. Doing that would only move the unclear call one level down, and it would leave every other file in the library still calling the opaque name. The aim is one readable entry point used everywhere. The argument shape is the same at every site, so swapping only the method name keeps the change mechanical and easy to review. I first need to confirm that LoadResString exists on Borland.Delphi.Units.System with the same (Type, string) signature. If it does not, every site fails to compile.

In this file there are five sites. AddPattern and Fire throw SUnknownEngine when Engine is not a TInferenceEngine. The variable-binding code throws SNegatedVariable through CreateFmt, formatted with Test.SlotValue.AsString, when the slot test type is sttNotEquals. The rule-name setter throws SUnexpectedCharacters when ContainsCharacters finds a forbidden character. It passes the character at pos - 1 as the format argument, because the returned position is one-based. The Assign path throws SUnknownEngine when a rule from a different engine has to be reparsed and this rule's engine is not an inference engine. None of the conditions, format arguments or exception types change. Only the loader name changes.

The same pattern appears in other files too. The user-function dictionary throws SWrongFunctionName and SDuplicateFunctionNames. The fuzzy-expression evaluator throws SMissingFuzzyOperand. Several editor components throw SUnknownEngine, SMissingFactSet or SMissingRule in their Execute methods. All of these get the same rename, so the opaque name should disappear from the project altogether. I will search the whole solution for the old token afterwards. Some call sites prefix Borland.Delphi.Units.System with global:: and some write IEConsts unqualified, and both forms need to resolve to the same method.

Edge cases are few because the behaviour is meant to be identical. The qualified key strings stay byte-for-byte the same, so the lookup should return the same text. The format placeholders in SUnexpectedCharacters and SNegatedVariable still receive the same argument arrays. One thing I can't assume is whether the old opaque method did anything beyond loading the string, such as caching or a fallback. I should look at its body before treating the two as equivalent.

For tests, I want to pin down the message text, not just the exception type. Setting a rule name that contains a space should raise EIEException, and its message should contain both the offending name and the space character. Calling Fire or AddPattern on a rule whose engine is not a TInferenceEngine should raise EIEException with the SUnknownEngine text. A not-equals test against a variable should report that variable's name. If these messages match what they were before the rename, the change is confirmed to be purely a naming fix.